The game's input handler only works with the touch screen, so on a desktop build the mouse does nothing in menus, the level editor or the ride. A left click should act as a tap, a held left button as a touch point, and moving while held as a drag. The right button, the middle button and the scroll wheel should also be read. This lets the game be played and tested without touch hardware.

This input class already has the fields the rest of the game reads: pos, Lbutton, Rbutton, MButton, Points, Dragamount, VerticalDrag and the scroll wheel state. Right now only the touch path fills them, so a mouse has no effect. I want to read Mouse.GetState() once per update and feed it into those same fields. That way menus and the editor keep consuming one input model instead of each gaining a mouse branch. Mouse coordinates need scaling by Parent.XScaleMouse so they match the scaled viewport, the way touch positions are presumably already mapped.

To tell a tap from a hold I need the previous left-button state and the previous position, so I'll add lastMouseLbutton and lastMousePos. On the frame the button goes from released to pressed, I set pos and Lbutton = Pressed. On later held frames, if the position has changed, I set Dragamount and VerticalDrag from the delta. Every frame the button is pressed, I add a Points entry. Where the mouse code sits matters: it has to come before the SWheelUp/SWheelDown computation so the new SWheelState is compared against LastSWheelState. A test should check three things: a click gives exactly one Lbutton press, a held drag produces the scaled delta, and the wheel still toggles up and down.